Goods saved through this form do not get their barcode check results recorded. A goods whose EAN-13 barcode has a wrong check digit goes in unflagged, even though 상품 코드 등록 marks such barcodes so the lists can show them in red. Goods entered here should carry the same barcode check results as goods entered through 상품 코드 등록, so bad barcodes show up the same way no matter which screen added them.

Right now this form fills Cde.GdsCodeWrite from its text boxes, including GsGcdBarcode from GdsBarcodeTxt, and then goes on to the price, tax and other fields. Nothing sets GiGcdBarcodeChk or the box-barcode check fields, so whatever those fields already hold is what gets written. That is probably zero, which means "not flagged". I want the results computed at the same point the barcode is read in, using Com.giCheckBarcode just as 상품 코드 등록 does. The goods barcode is checked with mode 1, and the box, medium-box and big-box barcodes are checked with mode 0. I'd rather call that shared helper than write a second check-digit routine, so both screens always agree. The box barcodes are not edited on this form, so their values come from whatever GdsCodeWrite already carries. Their check results should still be computed so they match what gets saved. I still need to confirm that giCheckBarcode handles empty strings without flagging them.

For the test, build a 12-digit "881…" prefix and append a deliberately wrong final digit. To get the wrong digit, take Com.gsGetBarLast and add one, mod 10. Save the goods through the form, read the record back by barcode, and assert that GiGcdBarcodeChk equals 1. The existing assertions on Meip and on refusing a duplicate barcode should stay as they are.